The text box's undo history never gets filled by the user's edits. Typing, pasting or deleting leaves no trace, so Undo has nothing to step back through. The only thing that puts an entry on the undo list is Redo, which is useless without a prior Undo. The box should record each edit the user makes so that Undo walks back through them and Redo walks forward again. A fresh edit after an Undo should throw away the redo history, as users expect. Undo and Redo must not record their own text changes as new edits.

Right now the only code that adds entries to mUndoList is Redo, which inserts the current state at the front before popping the redo stack. Undo pushes the current text onto mRedoStack and restores mUndoList[0]. Nothing records ordinary edits, so CanUndo stays false in normal use. mLastInfo exists to hold the last known state. Undo assigns it only after setting Text, and Redo never touches it.

The natural place to record edits is an override of OnTextChanged, since every Text change comes through it. The override should call base first. When Text differs from mLastInfo.Text, it inserts mLastInfo at the front of mUndoList, calls LimitUndo, clears mRedoStack, and saves the new text and SelectionStart as mLastInfo. The catch is that Undo and Redo also set Text. So both of them must assign mLastInfo = info before assigning Text. Then OnTextChanged sees no difference and records nothing. In Undo this means moving the assignment up, and in Redo it is a new assignment. I prefer comparing against mLastInfo over adding an "is undoing" flag. The field already exists, and the comparison also skips a Text assignment that leaves the string unchanged.

There are some edge cases. The first recorded entry is the initial empty snapshot at cursor 0, which is what the field comment promises. The cursor stored in mLastInfo is SelectionStart at the moment of the change. The MaxUndoRedoSteps doc needs updating, because LimitUndo now runs on every recorded change and not only on Redo. A 0 limit therefore empties the list on the next change. Tests should check that typing then Undo restores the earlier text and that Redo returns to it. They should also check that a new edit after Undo clears redo, that Undo and Redo don't add entries themselves, and that the list stays capped at MaxUndoRedoSteps.